Saved PVP battle records lose their win/loss outcome. The result is written to PlayerPrefs when the history is saved, but when the history is loaded again every record comes back without it. The player's past battles then show the wrong outcome after a reload. Loaded records should carry the same win/loss result that was saved for them.

The save path writes each record's outcome with PlayerPrefs.SetInt under PVPDef.kPVPRecordIsWin plus "/" and the index, storing Convert.ToInt32(record.isWin), so it is 0 or 1. The comment there even says loadPVPHistory does not read it back. The load path builds a fresh PVPRecord and fills in BattleTime and the teams, but never touches isWin. Every loaded record therefore keeps whatever isWin defaults to on a new PVPRecord, probably false, so wins are lost on reload.

The fix is to read the same key in the loader, using the same "/" + index suffix as BattleTime, and turn the int back into a bool with Convert.ToBoolean. That mirrors how it is written. I pass 0 as the default so records saved before the key existed come back as losses rather than failing. That matches what they effectively showed before. I also update the save-side comment so it no longer says the value is unread. A test should save a history with a mix of wins and losses, load it, and check each record's isWin. It should also check that an index with no stored key loads as false.